Several unit scripts still carry meaningless local variable names, such as num, num3, num5, magnitude, vector, dir2, flag and component. In MeteoriteMedium, the spawn aiming code and the explosion hit-side choice are hard to read. One of them uses a variable called magnitude that actually holds a distance, and the two branches use different names for the same quantity. The locals should get descriptive names so the code says what it computes. Behaviour must stay exactly as it is: the same aim angles, the same random offset range, and the same hit reaction chosen for damage.

In the spawn aiming code, MeteoriteMedium normalises the direction from its position towards the point (0, 2) into dir2. It takes the unsigned Vector2.Angle between dir and that direction, and negates it when the target's y is above the meteorite. It then adds a random value from EnemyStats.MeteoriteSpawnAngle, read through a local named vector, before rotating UnitParent. In the explosion handler, each side computes two Vector2.Distance values, to the bottom corner point and the top corner point of goopController. If the distance to the top is greater than or equal to the distance to the bottom, it reports BottomLeft or BottomRight; otherwise it reports Left or Right.

The problem is only readability. Calling a distance "magnitude" suggests a vector length of something else. The top-distance variable is num3 in one branch and num5 in the other, which hides that the two branches are mirror images. I'll rename these to toTarget, range, distanceToBottom and distanceToTop, using the same pair of names in both branches. Sharing names across branches is fine because each is declared inside its own block scope.

I considered pulling the two branches into a single helper that takes the corner points and the reaction types. That would change structure and not just names, and the rest of this pass across Dino, SpaceZeppelin and SpaceTntMan is also limited to renames. I'll keep this file to renames too. That leaves the >= comparison, the ternary order, the Random.Range bounds and the sign flip exactly as they are. The tie case, where both distances are equal, still picks the bottom reaction. I should not touch that, even if it reads oddly.

Nothing outside the method bodies is affected, since these are all locals, so no callers or serialized fields need to change. I'll skim the rest of the file for other numbered locals to treat the same way. A check should confirm unchanged behaviour. For a fixed position and seeded random state, the rotation applied to UnitParent should match what it was before. For positions nearer the top corner, nearer the bottom corner, and exactly between them, on both spawn sides, GoopGetDamage should receive the same HitReactionType as it did before the renames.